In the file browser, the loops that build folder and file buttons each declare a local GameObject on one line and assign the instantiated prefab on the next. This is needless noise. The code should read cleanly, with each button object declared where it is created, and behaviour should not change.

In the directory listing, the foreach over Directory.GetDirectories(dir) declares folderButtonObject and assigns Instantiate(prefab_FolderButton, content) to it on the next line. The file loop over files does the same with fileButtonObject and prefab_FileButton. Nothing happens between the declaration and the assignment, so the split form only adds a line and makes a reader look twice. I'm folding each pair into one initialized declaration. The explicit GameObject type stays, because it matches the surrounding style. The same kind of tidy-up is going on in other classes, and I'm keeping this file in step with them.

There is no change in meaning. The variables stay scoped to their loop bodies. The listener lambdas capture folderPath and filePath, the foreach loop variables, not the button objects, so closure behaviour is untouched. No new test is needed. A check that opening a directory still lists subfolders and files, with clickable buttons and correct labels, is enough to confirm it.